When Send fails partway, for example during a drop to the target process, the model is left in its temporary non-IK pose because the pose restore is skipped. The error is also swallowed with no feedback. The original bone rotations should always come back after a send attempt, and the user should see a warning saying why the send failed.

Right now Send declares useNonIK and nonIkTable inside the try block. The restore loop, which writes nonIkTable values back into trans[keyId[j]].Rotation, runs only at the end of that try, after p.Dispose(). Any exception before that point jumps to an empty catch (Exception). The restore never runs, the temporary rotations stay applied, and the user gets no message. The existing comment even notes that such an exception skips the restore.

My plan is to move the two declarations above the try so they can be used afterward. The restore goes into a finally block, so it runs on success and on failure alike. The empty catch gets a MessageBox warning built from ex.Message. Putting the restore after the try/catch would also work here, but finally states the intent more directly. The existing guard, useNonIK && nonIkTable != null, still covers the case where the exception happens before the table is built. p.Dispose() stays skipped on failure, so I'll update the comment to drop the part about the restore. A test should force an exception mid-send and check that the bone rotations match what they were before the call.